After this flying object finishes its first flight and resets, the next run does not wait the configured start delay, because that delay seems to be used up by the first run. Every run should wait the full delay set in the inspector.

At initialisation, the component caches the sprite, the start position, the child particle object and the parent. When a flight ends, the reset path sets startTime back to -1.0f, hides the particle and schedules the parent's fade-out after 1.5 seconds. Nothing in that reset restores timeToStart, the public delay that defaults to 3.0f. The code that uses it probably counts it down or changes it while waiting, so a second run starts with whatever value is left. That would mean little or no delay.

I could rewrite the countdown to use a separate working variable. The smaller change keeps the existing logic as it is. I will snapshot timeToStart into a private field at initialisation, next to startPos, and copy it back in the reset path alongside startTime. One trade-off: if another script changes timeToStart at runtime after initialisation, the reset will put it back to the original inspector value. I still need to check whether any caller relies on changing it that way. A test should trigger two flights in a row and check that both wait the same configured delay before they move.